In the API logger, the signing key fetched from the key provider sits in a local named `oc`. The name says nothing about what it holds, so the token-request code is harder to read and review. Give the variable a descriptive name and leave behaviour unchanged.

The method calls `_keyProvider.Value.GetSigningKey()` and puts the result in `oc`. If that is null, it returns null. Otherwise it passes `oc.SYS_Guid` and `oc.SYS_Token1`, along with `_options.Scope` and the cancellation token, to `_stsTokenProvider.GetTokenAsync`. The name `oc` is unclear, and only the comment above it and the method call that fills it explain what it stands for. I'm renaming it `signingKey` to match the method that produces it. The same cleanup is going through other cramped locals in the codebase, such as `retrun`, `zz`, `sml` and `gson`.

This is only a rename of a local. The null check, the early return and the arguments to `GetTokenAsync` all stay as they are. I'm not touching the `SYS_` property names on the key object, because they probably belong to a shared type used elsewhere. Nothing outside this method refers to the local, so no other code needs to change. Existing tests, if there are any, should still pass: no key means a null result, and with a key the guid and token are passed through to the STS provider.